The codebase is partway through renaming its product identifiers. The app-wide controller, client and business singletons are moving from the Renvetec names to Zappiti names. The separate error-code values for a successful call (OK in some places, ERROR_NOT_AN_ERROR in others) are merging into a single Success value. The media editing component still uses the old names, so it no longer fits the rest of the project. All of its popups, and the save-and-refresh path, should use the new names. Behaviour must not change, so that editing a media item keeps working exactly as before.

The edit-media component opens every popup it owns through Prefabs.Instance.InstanciateAssetBundleView, with RenvetecController.Instance.CanvasGrid as the parent. These are the choices popup, the top banner, the editable list window, the simple namer, the multiline synopsis input, the language picker, and the duration, note and date popups. When the user validates, ValidateAction calls RenvetecClient.SaveEditMedia. It stops unless the result's ErrorCode equals ErrorCode.OK. It then refreshes three targets, each only if present: the current synopsis, the showcase, and the matching button in the last menu found through RenvetecController.Instance.LastMenuComponent.

The rename is project-wide. The Renvetec singletons are becoming ZappitiController, ZappitiClient and ZappitiBusiness. The success members of the error-code enum are being unified under Success. This file references the old names in roughly a dozen places, so it has to follow the rename or the project will not compile. I could leave thin alias classes with the old names that forward to the new ones. That would keep two names for the same singleton alive indefinitely, and it would not help the enum member, which has to be renamed at every call site anyway. A direct rename at each use is cleaner, and it matches how the neighbouring components are being handled.

The success check needs care. The condition stays a null-conditional comparison against the success value. A null result still counts as "not success" and makes the coroutine bail out, and a real error still stops before any refresh happens. Only the member name changes, from OK to Success, so the early-exit semantics should stay identical. In other files the same unification folds ERROR_NOT_AN_ERROR into Success. The picture enum is also moving to Poster and Background. This file does not touch those, but I should confirm nothing here relies on them indirectly.

Two using directives, Assets.Scripts.Business.DTOExtentions and Assets.Scripts.Business.VIews, are probably no longer needed by anything in this file. I plan to drop them, but first I need to check that no extension method from DTOExtentions is used implicitly, such as a conversion called on a Media or data entry. Removing that namespace would break those calls without any obvious sign at the call site. The api namespace import that other files keep should stay as it is, since only the type names inside it are changing.

Beyond this file, every other consumer of the old controller, client and business names and of the old enum members has to move at the same time. That covers the search, settings and picture-setting components and more. I'll search the whole project for "Renvetec" type references and for ErrorCode.OK and ERROR_NOT_AN_ERROR. The coroutine paths inside Unity are only checked when they run, so a compile-clean project is necessary but not enough.

For verification, the project must build with no references to the old singleton types or enum members left in this component. Each popup should still open under the grid canvas. Beyond that, a test should pin down the two outcomes of the save flow. When the client reports Success, the synopsis, showcase and menu button refresh. When the result is null or carries any other code, none of them refresh and the editor stays in place.